The SQL Server backup and restore routines in the Tools class each carry their own copy of the same connection-and-command code. Each copy opens a connection to the server's master database, escapes the database name into brackets, binds the backup file as a parameter, disables the command timeout and executes. Because the two copies are identical except for the statement text, a fix to one, such as to the escaping or timeout handling, can easily be missed in the other. The duplication should be folded into one shared path without changing what either operation does or how it logs.

Right now the backup function and the restore function each build a SqlConnection from BuildConnectionString with the database's ServerName, UserID, ClearPassword and "master", then open it. Each creates a SqlCommand whose text splices in the database name with "]" doubled to "]]" inside square brackets, adds @file with the backup path, sets CommandTimeout to 0 and calls ExecuteNonQuery. The only difference is the statement: "BACKUP DATABASE ... TO DISK = @file WITH INIT" against "RESTORE DATABASE ... FROM DISK = @file WITH REPLACE". That is the whole reason for the change: two copies of subtle code, namely the identifier escaping and the unlimited timeout, that have to stay in step.

I'll pull this into a private helper, ExecuteOnMaster. It takes the MSSQLDatabase, a statement template with {0} where the escaped name goes, and the backup file path. I considered passing the full statement text from each caller, but then the bracket escaping would still live in two places, and that escaping is the part most worth sharing. A more general helper that takes arbitrary parameters would be overreach for two call sites that both bind exactly one @file. Using String.Format with {0} keeps each caller's statement readable.

There is one edge case to think about with String.Format. The template is a format string, so any literal brace in it would have to be doubled. Neither BACKUP nor RESTORE text contains braces, so that's fine. The database name is passed as an argument rather than as part of the template, so braces in the name are inserted literally and don't disturb formatting. The name goes through Replace("]", "]]") before formatting, exactly as before. The file path stays a bound parameter. The callers' surrounding logic is unchanged: the Try blocks, logging, the copy into sFolder after backup, and ClearAllPools after restore. Any exception from the helper still propagates into the same catch.

For tests, I'd want to check that the generated statement text for both operations matches what was produced before. That includes a database name that contains "]", and ideally one that contains "{" or "}", to confirm the escaping and formatting. I'd also confirm that a restore still clears the pools and a backup still copies the file, and that @file is bound rather than inlined.